When the vehicle status screen opens for a repair order that is already in the local cache, the cached status shows up empty or not at all. The cached result arrives before the status page exists to display it. Cached status should appear reliably as soon as the page is ready.

In OnCreate I replace the fragment container with simpFrag, commit, parse the RO number and call GetStatus. GetStatus checks the cache, and on a hit it calls DisplayStatus(foundCache) synchronously. Commit only schedules the transaction. The fragment's view, and with it the page handler that DisplayStatus fills, probably does not exist yet at that point. So a cache hit writes to nothing, and the existing comment's claim that the commit "comes first" so there is a page to fill does not actually hold.

I will post the cached display through pbLoader.Post so it runs after the current message and after the pending fragment transaction has built its view. I prefer this to CommitNow or ExecutePendingTransactions because it keeps the fix local to the cache path. Posting is probably enough because view creation happens in that pending transaction, though this is worth confirming. I will also update the OnCreate comment to match. A test should open the screen with a cached RO and check that the cached status is rendered.